Two problems show up in the export routine. If any step throws partway through, whether exporting sales parts, tickets, day deletion or end-of-day files, the export lock file stays on disk. Later runs then see a stale lock. The lock has to be released however the export ends. The ping wait loop also checks the wrong flag, so it doesn't stop when the export ping finishes.

In the export branch, both the PRIDATIA path and the default path call CrearFicheroExportLockFile, run a chain of steps, and only then call BorrarFicheroExportLockFile as the last statement. On the default path those steps are GenerarFicherosTickets, BorrarVentasDias, GenerarFicherosFinesDia and GenerarFicheroFinDiaMitevia. Any exception in that chain skips the deletion, and the lock file is left behind, probably blocking or confusing the next export. I'll wrap each block's work in try/finally with the deletion in the finally. That way the lock goes away on success and on failure, and the exception still propagates to whatever handles it now. A catch here would swallow errors, so I won't add one. I'm leaving the body indentation alone to keep the change small.

Near the top, the wait loop spins with DoEvents and a 10 ms sleep while haciendoPing is set and stopwatch.Elapsed.Seconds is under 30. This wait belongs to the export ping, so it should watch haciendoPingExport. Otherwise it follows the general ping flag and can wait the full window or return early. I'll switch the condition and update the comment to match. The flag still needs a look to confirm it is set and cleared around the export ping. Tests should force an exception in one export step and assert the lock file no longer exists afterward. They should also check that clearing haciendoPingExport ends the wait.